The `TextRenderer` class exposes its link mode as a public property that can be read from outside, even though nothing outside the class needs it. It should become a purely internal detail of the renderer so its public surface stays small and consumers cannot couple to it.

Today `TextRenderer` publishes `LinkMode` as a public auto-property with a private setter, sitting next to `TextType` and `DragHandler`. Only the renderer ever assigns it, and reading it from outside gives callers a way to depend on how links are handled internally. I want to hide it, so I'm turning it into a private field declared with the other private state, such as `UnderlineColor` and `FitToContent`.

Keeping the name `LinkMode` means every read and write inside the class should still compile with no other edits, because both the property and the field are used the same way in the class. I could keep the property and make the whole property private, but a plain field matches how the neighbouring internal state is stored. Before I do this I still need to search the project for any outside reads of `TextRenderer.LinkMode`. Those would break and would have to go through some other route. A test only needs to confirm that link rendering behaves as before.